The WinForms tests that drive the main window each set up and tear down the same fixture by hand. They copy the example workspace to a temp folder, give it its own ID, keep profiles apart from the user's, put the schemas beside the test host, and close the window and delete the folder and profile afterwards. The small helpers for walking controls and answering modal dialogs are copied too. These copies have already drifted apart. I want one shared fixture and one set of helpers, so every such test class sets up and cleans up the same way and stays short.

Right now FrontEndTests builds its own fixture. A static readonly Bin is taken from the AppDomain's base directory. A per-test dir is a temp path prefixed "fe" plus a GUID. A static constructor points XDG_CONFIG_HOME at a shared "frontend-tests" temp folder. The instance constructor copies the Example folder with a recursive Copy, stamps the workspace ID through SetXws, and copies any *.xsd from Bin beside Application.StartupPath when it is missing there. Dispose clears DataChanged on every DataSource of every DataManager, closes main, strips leftover handlers off ActionProcess's static events, deletes the directory and deletes the profile named after the folder. It also carries Get<T>, the Manager property, All and WhenShown.

ActionsTests repeats nearly all of this with small differences. Its prefix is "ac". It sets XDG_CONFIG_HOME in the instance constructor rather than a static one. It edits the XmlDocument inline instead of calling a helper, and it has its own Start that opens the window on dir. BaselineTests and MultiViewTests each keep yet another copy of All. That drift is the real problem: a fix to cleanup, such as clearing DataChanged so Close does not raise a save prompt, has to be made in several places.

I'm pulling the common part into an abstract base, MainWindowTest. Its constructor takes the source folder and the workspace file name, so it can copy the tree and set the ID on the right .xws itself. It owns Bin, dir and main, plus Get<T>, Manager, All and WhenShown, and a virtual Dispose that does the close-and-delete cleanup. FrontEndTests then only adds what is its own: the Types folder with the two type-handler DLLs renamed to FOLDER.dll and ITEM.dll. ActionsTests only adds its /bin/sh tools. Bin has to be static, because both constructors use it in the base-constructor call. I make All public static so BaselineTests and MultiViewTests can call MainWindowTest.All without inheriting the fixture. Those two keep their own lifecycles, so making them subclasses is a separate question. The ActionsTests Start that opens the window on dir probably belongs in the base too. FrontEndTests keeps its Start(params string[]) for other arguments, and I still need to check that the two do not clash.

FrontEndTests keeps SetXws, because it still stamps a second library folder with its own NAME and ID. It keeps Menu, Xws and ActionStrip, which only it uses. Its Dispose becomes an override that calls base.Dispose first, which closes the window and removes the folder and profile. It then clears the remaining handlers from OnProcessProgressChanged and OnProcessStatusChanged, so the comment there should speak of the other windows' handlers. Whether ActionsTests needs the same event scrubbing is worth a look, since it drives ActionProcess too.

A few details could shift in the move. The temp-folder prefix will no longer differ per class, which is harmless as long as the GUID keeps folders unique. XDG_CONFIG_HOME must be set before anything reads UserProfile.ProfilesPath, so the base has to set it before the copy, as the static constructor did. The schema copy has to stay guarded by File.Exists, because several test classes share the test host's StartupPath. Cleanup order matters as well: DataChanged has to be cleared before main.Close, and the profile file is deleted by the folder's name, so that name must not change between setup and teardown.

No new behaviour is under test here, so the check is that the existing FrontEndTests, ActionsTests, BaselineTests and MultiViewTests run as before in the WinForms collection. Each test should leave no temp folder and no .profile behind. Two ActionsTests or FrontEndTests in a row should not see each other's recent workspaces or stale process handlers.